The BoundsRectangle property, in both its getter and its setter, names its working point clientRectP. The value it holds is not a client-rectangle point. It is the window's top-left corner on its way between desktop and parent coordinates, so the name misleads anyone checking which coordinate space the code is in. The local should be renamed to describe what it actually is. The property must behave exactly as before, because this is a readability cleanup in the same spirit as the other renames being made across the project.

In the getter, BoundsRectangle takes ScreenRectangle. It copies the rectangle's Location into a local. MapWindowPoints then maps that local from the desktop window into the coordinates of the GA_PARENT ancestor. Finally the getter builds a Rectangle from the mapped point plus the unchanged screen width and height. The setter runs the same steps in reverse: it maps value.Location from the parent to the desktop and assigns the result to ScreenRectangle. In both places the local is called clientRectP. That suggests a client rectangle, yet no client area is involved at any point. The point is the window's location, first in screen coordinates and then in parent coordinates. I'll rename it to location in both accessors. It is a plain name that fits whichever coordinate space the point is in at a given moment.

This is a pure rename. The MapWindowPoints arguments, the single-point count, the ref passing, the Valid() check, the inequality guard and the Rectangle.Empty fallback all stay exactly as they are. The nearby comments already speak of the top-left corner and the location, so they need no edits. The local screenRect stays, since it holds a genuine rectangle. A test should pin down that reading BoundsRectangle and writing the value back round-trips unchanged, for both a child window and a top-level window.